Notification rows can't be swiped. A sideways drag on a row scrolls the list instead of revealing the row's read or delete action, and an up-or-down drag that starts on a row gets stuck on the row instead of scrolling the list. The notification tests never catch this, because they call the row buttons' handlers directly instead of acting as the player would. Wanted: swiping a row left marks it read, swiping left again deletes it, and swiping right deletes it. The tests should press and drag rows through the player's own input path, so a broken gesture fails a test.

The notification tests reach into each row and fire its handlers by hand. They call `row.readBtn.onClick.Invoke()` and `deleteBtn.onClick.Invoke()`, call `draggableItem.OnPointerClick` with a bare `PointerEventData`, and call `onRowClick.onClick.Invoke()`. That proves the handlers work once they are reached. It proves nothing about whether a press or drag on the screen reaches them. This gap is why the swipe bug is invisible to the suite: no test ever drags a row.

The cause is in the SuperScrollView item's `OnBeginDragItem`. It measures `Vector2.Angle(eventData.delta, Vector2.up)`, so about 0 means straight up, about 180 straight down, and about 90 sideways. Today, when the angle is strictly between 45 and 135, it reassigns `pointerDrag` to the list's ScrollRect and calls `OnBeginDrag` on it. So the horizontal gesture, which is exactly the swipe, is handed to the vertical list. The vertical gesture stays on the row. The condition is inverted. I'll flip it so that only angles under 45 or over 135 go to the ScrollRect, and sideways drags stay with the row. I'm keeping the hand-off structure and just correcting the condition. Exactly 45 or 135 belonged to neither side before and still doesn't, so those diagonals stay with the row. That seems acceptable at the boundary.

On the test side, I'd rather not add another direct-call helper that simulates a swipe by poking the row's drag methods. That would repeat the same blind spot. Instead I'll route everything through `Player.Commands`: `Press` for taps and `DragUi` with an "A onto B" description for swipes. These need names the player's command layer understands. I'll add a small `Of(text, field)` helper that builds `NotificationsItem#N.field`, where N is the row's index in `Rows()`. One catch: if the text matches no row, `Array.IndexOf` returns -1 and the name is meaningless. That should only happen if an earlier step already failed. I also need to confirm that the command layer enumerates `NotificationsItem` instances in the same order as `Engine.FindObjectsOfType<NotificationsItem>(false)`. Otherwise the index points at the wrong row. It probably uses the same lookup, but that needs a look.

The existing tests move over one for one. Read-button press, delete-button press followed by `UI.Confirmation.Confirm`, tapping the draggable area, and tapping a task notification all become `Press` calls. Their assertions stay as they are. This alone makes them exercise the EventSystem path rather than the bare listeners.

The new test pins down the gesture itself. It drags the "Morgan Hale mentioned you in a note" row's `draggableItem` onto its `readBtn`. It then checks that nt-1 gets `readFlag` in the backend store and that the row still exists. It drags left again and checks that the row is gone and nt-1 is removed from the store. Notably, there is no confirmation step here, unlike the button-delete test. Then it drags the appointment row onto its `deleteBtn` and expects one row left. Because `Rows()` is re-queried inside `Of`, indices are recomputed after the first deletion, which matters since the list shrinks mid-test. Each wait goes through `App.Run` with the existing 10 limit, matching the other tests.

Beyond this file, the player command layer has to support `Press` and `DragUi` against these row field names. If that support is missing, that code changes alongside this. I should also check that vertical scrolling of a long notification list still works after the flip, since those drags now go to the ScrollRect.